The request-building helpers in the POS utility class all end the same way. Each one serializes the transaction into a local string, often with a blank line after it, and then returns that local. The locals are named strReqJson, strAuthReqJson, strEMVReturnJson, temp and tagslist. They add nothing and their names are inconsistent; one called strAuthReqJson even sits in a settlement builder. Please tidy these tails so each function returns its result directly. The JSON output and the null/exception behaviour must stay exactly the same. This is a readability cleanup only.

Every JSON builder in this helper class ends the same way. CreateFallbackAuthReqJson, CreateVoidAuthReqJson, CreateForceAuthReqJson, CreateReturnAuthReqJson, CreateReceiptReqJson, CreateCertReqJson, CreateReturnAuthReq and CreateManAuthReqJson each call SerializeTransactionData(transaction), store the result in a string local, and return that local on the next non-blank line. The EMV reversal, settlement and EMV auth builders do the same thing with Encoding.UTF8.GetString(ms.ToArray(), 0, (int)ms.Length). SerializeTransactionData stores sr.ReadToEnd() in temp before returning it. DeserializeEmvTagsList stores the "as List<EMVTag>" cast result in tagslist and then returns it. No local is read anywhere else, logged, or changed in between.

The issue is noise. The temporaries make each tail up to two lines longer than it needs to be, and their names don't match across functions. strAuthReqJson appears in the settlement builder and in the manual-auth builder, and strEMVReturnJson appears in a reversal builder. A reader scanning for the real work has to check every time that the variable isn't used again.

My plan is to return each expression directly. In C#, "var x = expr; return x;" behaves the same as "return expr;" when x has no other use. Evaluation order stays the same, and so does the point where exceptions happen. For DeserializeEmvTagsList, returning the "as" cast directly still gives null for non-list JSON such as "null". The comment warning callers about NullReferenceException stays true and stays in place. I considered a larger refactor that would route the three hand-rolled DataContractJsonSerializer/MemoryStream blocks through SerializeTransactionData. I'm rejecting it for now. SerializeTransactionData rewinds the stream and reads it with a StreamReader, while those three blocks decode ms.ToArray() with Encoding.UTF8. The comments say both are UTF-8, but a StreamReader also handles a BOM, and that small difference doesn't belong in a cleanup that should be purely mechanical. I'm also leaving the undisposed MemoryStream and StreamReader instances alone. Adding using blocks would be a real behavioural change, even if a minor one.

CreateManAuthReqJson returns from inside a nested block. The direct return stays inside that block, so the surrounding control flow doesn't change. The Level3 guards in the fallback and force builders stay as they are, because they run before the return expression. I'll keep the end-of-function comment markers, including the existing CreateEMVReversalJson marker, so the file's navigation style is preserved.

No other files should need to change. The method signatures, names and return types all stay the same, so callers are unaffected. Later I may still want to check whether any caller depends on DeserializeEmvTagsList returning null. That is existing behaviour and is out of scope here.

Tests should pin down the byte-for-byte JSON each builder produces for a representative transaction. That includes one with Level3items present and one with Level3items empty, so the level_3 presence rule is covered. I'd also add a test that DeserializeEmvTagsList returns null for the input "null" and returns a populated list for a valid array. If snapshot outputs captured before the edit match the outputs after it, that confirms the change is purely structural.